Removing a special from an add-on panel in the panel builder does not put its part number back to the generic "xx" form. The special suffix stays, e.g. a number ending in "40". The main panel already resets correctly. Add-ons should behave the same, so quoted part numbers stay correct.

In the remove-special handler, the main panel branch resets TopTrimPartnumber through FindPartNumber_TopTrim with "xx". The add-on branch only calls ClearAddOnSpecials(selectedPanelIndex). Both branches then call AssignPanelPartnumber(selectedPanelIndex). Going by the test expectation, the add-on's PartNumber probably keeps its special suffix after removal, so nothing in that path rebuilds it from the generic "xx" form. I am mirroring the main-panel branch: in the add-on branch, after clearing the specials, I set cPanel(selectedPanelIndex).PartNumber from FindPartNumber_Panel using the panel's Type, pHeightSTR and "xx". I keep the shared AssignPanelPartnumber call after it. I still need to check that it does not overwrite this value with a stale one.

The existing test covers the top-trim case. I extend it to add a frame through Ex_AddFrame_MouseDown and set selectedPanelIndex to 1. It then applies a special through mnuCSpecial with the answerer, asserts that PartNumber ends with "40", removes the special and asserts that it ends with "xx".